The COM interop wrappers for the Rendario.XT.Instrument.gen types do not compile as a complete set. The coclass interfaces and event delegates they refer to are missing. Generated classes such as ControlItemScanModeClass need to accept extra members written elsewhere, so the gaps can be filled without editing each generated file by hand.

ControlItemScanModeClass is declared as a plain class. It implements IControlItemScanMode, the ControlItemScanMode coclass interface, IControlItemScanModeEvents_Event and Rendario.XT.Common.gen.IControlItem, and carries ComImport and a Guid. Other members it needs, probably sink helpers and event plumbing, have no place to live unless I edit this generated file directly. The tlbimp-style coclass interfaces, ControlItemScanMode among them, and several event delegates are also being declared in separate shared files. Making the class partial lets supplementary declarations attach to it from another file, and leaves the generated body untouched.

I'm applying the same modifier to sibling classes such as ControlItemDynamicContrastModeClass and CompleteFrameActionClass, so the approach stays uniform. Any other partial part has to repeat the namespace and use compatible modifiers, and it must not re-declare members or conflicting attributes. A build of the whole Rendario.XT.Instrument.gen namespace is the real test. It should compile with every referenced coclass interface and delegate resolving exactly once.